The commission panel no longer compiles against the shared UI helper's current button API. It still passes the button look as `style:` and the SVG icon as `path:`, and those named arguments are not accepted anymore. This breaks the build and blocks anyone touching the desktop client. The affected buttons are the refresh button on the error screen, "save rate", "claim to wallet" and the ghost button that opens the wallet tab. Update the panel so those buttons build again and keep exactly the same look, icons and behaviour as before.

CommissionPanel builds four buttons through UiHelpers.Button. On the error view, the refresh button passes only an icon path. The rate card's save button and the wallet card's claim button are "primary" with an icon. The button that navigates to AccountPage("wallet") is "ghost". Every one of these calls uses the named argument `path:`, and all but the refresh button also use `style:`. The helper's signature now names those parameters `variant:` and `icon:`, so these call sites fail to resolve. This is a rename of named parameters, not a change in what the helper does. I should still confirm that the helper treats the renamed values exactly as before.

I could add back-compat overloads or optional `style`/`path` parameters on UiHelpers.Button. That would keep two names for one concept and could make calls ambiguous when both are supplied. Using the new names at the call sites is cleaner and matches the direction the helper has taken. I keep the values unchanged: the "primary" and "ghost" strings, the same SVG path data, and the same handlers, which are Reset/Render, Save((int)slider.Value), Claim() and the MainWindow navigation. The IsEnabled logic after construction also stays as it is: `!_busy` for save, and `sum.Pending > 0 && !_busy` for claim.

Other panels probably call UiHelpers.Button with the old names too, so the rest of the client needs a search for `style:` and `path:` on Button calls. Other helpers such as Text take a positional class string like "small muted" and are not affected here. A quick check is also needed that no other UiHelpers method still expects `path:` for icons, so the naming stays consistent.

For verification, the main gate is that the project compiles. Beyond that, a UI-level test or snapshot should pin down three things: the save and claim buttons render with the primary variant, the wallet button renders as ghost, and each button shows its icon. The claim button should stay disabled when Pending is zero or a request is busy. The refresh button on the error view should still reset and re-render.